Two buttons in the dialogs do nothing useful right now. One should run ngen.exe "update" elevated, and the other should open an elevated PowerShell that installs the VendorVL4000 driver INF through pnputil. Neither brings up the administrator prompt. The ngen action may also look in the wrong framework folder. If the user declines elevation for the driver install, the app should not crash but should log the failure.

The ngen action builds its path from RuntimeEnvironment.GetRuntimeDirectory(). On modern .NET that returns the runtime's own directory, which probably does not contain ngen.exe. I'll point it at the .NET Framework 4 folder under the Windows directory instead, choosing Framework64 or Framework from Environment.Is64BitOperatingSystem. Both actions set Verb = "runas" but leave UseShellExecute unset. On .NET Core and later that defaults to false, so the verb is ignored and no UAC prompt appears. I have to set UseShellExecute = true in both places.

With shell execute enabled, declining the UAC prompt makes Process.Start throw. The ngen code already sits inside a try block. The driver install calls pro.Start() bare, so I'll wrap it and log the exception through CLogger.Log.Error. Filtering for Win32Exception specifically is an option, but catching Exception matches the surrounding style. This code can't really be unit-tested. A manual check should confirm that each button shows the UAC prompt, that ngen.exe is found on both 32- and 64-bit Windows, and that cancelling the prompt logs an error instead of crashing.